The fade-time constants in MenuMusic have misleading names. `videoClipSecondsPerMinute` has nothing to do with video clips: 120 divided by the BPM is simply two beats in seconds. `defaultFadeDurationAsFractionOfMeasure` is not a fraction of a measure at all; it is a duration in seconds. Rename them so they say what they mean, with no change in behaviour, so the next reader does not get confused when tuning fades.

In MenuMusic, `Awake` computes `fadeTime` as 120 over `beatsPerMinute`, and the state-change path does the same with `beatsPerMinute()`. The adjacent comment already explains that this is two beats (about 1.09 seconds at 110 BPM). Yet the constant is called `videoClipSecondsPerMinute`, which suggests a unit conversion for video. The fallback `defaultFadeDurationAsFractionOfMeasure`, 120/110, is a length in seconds that is used only when the new state has no source, such as kNone. The "fraction of measure" wording is wrong.

I am renaming the 120 constant to `twoBeatsAtOneBPM` in both places. The name says exactly what dividing it by BPM produces. The fallback becomes `defaultFadeDuration`. I considered hoisting the 120 into one shared class constant, but the existing code declares it locally in each method, so I am keeping the change to a pure rename. Values and control flow stay identical, including the existing zero-BPM behaviour, where the comment notes the fade becomes infinite. MusicObject gets the matching cleanup: its opaque `nblt` becomes `barLength` in `Awake` and in both macro fade start points, so the two classes read consistently. Nothing else needs to change. Existing fade timing tests, if any, should pass untouched. At most, a check that the fade length equals 120/BPM and falls back to 120/110 when there is no source would pin the behaviour.